The CR:100 driver names the same two noise systems three ways (Actual/Predictor, BKK2250/NVX, SoundAdvisor/NoiseAccount). Today these are separate values, so an instrument identified by one of the other names is probably not treated as Actual or Predictor. Its voice tags are then dropped and its audio rows get no link. Each name should mean the same system, and the audio code should use the names this driver uses.

In ProcessAudioFiles, voice tags are written to a temporary file built from the sequence number, but only when the current system is NoiseSystem.Actual. Audio measurements are keyed by "Measurement" = sequenceNumber for Actual and by InstrumentID = instrumentDatabaseID for Predictor. Any other system gets neither link. BKK2250 and NVX are currently their own enum members, so a system reported under those names probably falls through both branches. I could widen every check to list all three names, but the checks repeat across the audio and time-history code. It is cleaner to make BKK2250 and SoundAdvisor aliases of Actual, and NVX and NoiseAccount aliases of Predictor, in the enum itself. Each file can then use whichever name fits its CR:100 variant, and the comparisons stay single equality tests.

Here that only means switching the voice-tag check and the audio keying branches, and their comments, to BKK2250 and NVX. With the aliases these compare equal to the old values, so behaviour for Actual and Predictor is unchanged. The time-history code moves to SoundAdvisor and NoiseAccount in the same way. Members after an alias take their implicit value from it, so I still need to check that Integrating and Preline don't collide with an alias, and whether numeric enum values are stored anywhere. A test should confirm that each of the three names for a system stores voice tags or links by sequence number and instrument ID as before, and that the other systems get neither.